The helper that builds a test EMA lives privately inside the view tests. It only takes a path progress, and it gives the EMA no collider and no position. Other engine tests also need an EMA that sits at a chosen spot, for example so towers can hit it. That helper should be shared from the common test base.

Today ViewTests owns a private static NewEma(float progress). It creates an inactive "Ema" object tagged Enemy, adds EmaHandler, and attaches Main and Implo objects that carry ParticleSystem and MeshRenderer, because Awake needs them. Then it activates the object and sets Network_pathProgress. The object has no collider, and it stays at the origin. Physics-based tests such as tower targeting probably cannot find an EMA like that.

I'll move the helper into the EngineTest base as a protected static NewEma(Vector3 at). It adds a CircleCollider2D when the object is built and sets the position before activation, so Awake and any physics registration see the right place. The progress setting stays out of the helper. The DangerBar test now makes two EMAs at Vector3.zero and sets Network_pathProgress to 0.25 and 0.5 itself. A test should check that thumbs still land in progress order, and that a placed EMA can be hit at its position.